The page file name (prefix, zero-padded page number, side suffix, image extension) is built by hand in four places: both snap routines and both page-run labels. If one copy drifts, the labels can show a name that differs from the file actually saved. The name should be built the same way everywhere, so the labels always match the saved files.

Right now leftPageSnap and rightPageSnap each build the file name by joining Prefix, the page run formatted with DigitFormat, Suffix1 or Suffix2, and ImageFormat. showPageRun repeats exactly the same joins for lblLeftPageRun and lblRightPageRun. The four copies are identical today, but nothing keeps them that way. Any change to the naming scheme, such as a separator or different padding, has to be made four times. Missing one would make the on-screen preview disagree with what AsyncRelease writes to disk.

I'll add one private helper that takes the run number and the suffix and returns the joined string, and call it from all four places. Passing the suffix in, rather than writing separate left and right helpers, covers both sides with one body. I'm typing the run as decimal on the assumption that FirstPageRun and SecondPageRun are decimals, which seems likely since they are formatted with a numeric format string; I still need to confirm their declared type. Behaviour should not change. A test should check that, for a given run, prefix and suffix, the label text equals the file name passed to the camera.